The hero skill test upgrades Knockout but never covers the skill tips window. Tapping a skill's item button should open the tips view, and the tips' own button should close it again. The test should check that this works, so the tips flow cannot break unnoticed.

Right now the skill test clicks the Skill tab and goes straight to Knockout's upgradeButton. It then asserts the new level and the gold cost. The skilTipsWindow under SkillLayerPanel is registered only as inactive. The harness therefore probably has no view or click target for it, and clicking a skill's itemButton would show nothing that the test could check. I plan to register skilTipsWindow as a part of SkillLayerPanel, typed as RoleAttributeSkilTipsWindow with a Button. It stays saved closed, and its own button dismisses it. I will also update the comment on that registration.

In the test, I wrap the click on Knockout's itemButton in f.Shown. The check is that the output contains the view line for skilTipsWindow (RoleAttributeSkilTipsWindow). Then I click skilTipsWindow to close it, before the existing upgrade click. That order matters: if the tips stay open, they could get in the way of the upgrade click and break the gold and level assertion that follows. That assertion stays as it is.